The Milestone password that users enter in the settings is written to the registry exactly as typed. Anyone who opens the settings key can read it. The password should be kept in a form that cannot be read directly from the registry. Loading the settings must still return the original password, so logging in to Milestone works as it does today.

Today `SaveSetting` opens or creates the settings subkey under `Registry.LocalMachine` and passes every value straight to `SetValue`, the password included. The loader reads `MilestonePassword` back with an empty-string default and hands it to the settings object untouched. The cause is simply that the password gets no special handling. I want the change contained in this helper, so callers keep passing and receiving plain strings. I'll special-case the `MilestonePassword` key on save, encrypt it with `ProtectedData`, and store the result as Base64. On load I'll reverse that.

I'm choosing `DataProtectionScope.LocalMachine` over `CurrentUser` because the value lives under HKLM. It is probably read by a different account than the one that wrote it, and a per-user scope would break that. A hard-coded key of our own would mean shipping the key alongside the data. When nothing has been saved yet, the load default is an empty string, so decryption has to skip empty input and return it as-is. The project reference for `System.Security` still needs a look so that `ProtectedData` resolves.

The existing round-trip test should keep asserting that the loaded password equals "secret". It should also open the raw registry value and assert that "secret" does not appear in it.